Local variable names in the invoice/credit note transaction code are hard to read. Names like tmpBank and tmpPostalAddress, numbered copies such as bank2 and esrPayment2, and odd casing like jPKVAT, vATCheck or companyhasGroup say nothing about what the object holds. That slows reviewers down and invites mistakes when the code is edited. The names should say what each value is and follow normal camelCase, and runtime behaviour must stay exactly the same.

In RetrieveBankAddress the method copies the bank out of bankAddress.BankOfBankAddress into a local called tmpBank and takes its postal address into tmpPostalAddress. It sets the country on both, writes the postal address back, and fills the sorting code, name, branch, IBAN, SWIFT and language from the frame. It then assigns the bank back to the bank address. The "tmp" prefix is misleading. These are not scratch values but the very objects that get written back, and the comments already describe them as "the bank" and "the postal address". I want to rename them to bank and postalAddress. I'm leaving the null initialisation, the write-back order and the by-ref index copy for GetObject as they are, because the comments explain why the last two are there.

This is the same cleanup I'm doing in the sibling files, so the whole namespace should end up consistent. There, bankAddress2, bank2 and postalAddress2 become postCheque-prefixed names, and esrPayment2 becomes esrPayment. jPKVAT becomes jpkvat, vATCheck becomes vatCheck, and companyhasGroup becomes companyHasGroup. tempCorrectionDocumentTransaction becomes emptyCorrectionDocumentTransaction, tAmount becomes amount, and tmpDeliveryAddress becomes deliveryAddress. Before each rename I have to check that the new name doesn't clash with a local or parameter already in the same scope. In the delivery-address block a postalAddress local already exists next to the new deliveryAddress name, so that one needs care. Other files also change, and they still need a look for the same issue.

I'm renaming only locals and private parameters. I won't touch members or public signatures, so callers are unaffected. A compile is the main check. Beyond that, existing tests around saving bank address data, such as country, IBAN, SWIFT, language and SEPA mandate fields, should still pass unchanged, which pins down that nothing moved.